Free stationing gives wrong or unstable results in several cases. Zenith readings taken in face two (above π) are reduced to the wrong angle. When leaving one point out, a subset that fails to produce a single solution can still be picked as the best one. The search for a bad point is not triggered by residuals that are actually outliers. The least-squares solver gets the wrong residual arrays, and the count of large misclosures includes stale entries. The position, orientation and residuals should come out correct, and gross errors should be found reliably.

The free-station path has several separate faults that together make the result untrustworthy. In the observation reduction loop, any `dZenithDist` above `Math.PI` is turned into `dZenithDist - Math.PI`. A face-two reading should map to its face-one equivalent, `2π − z`. The two formulas only agree at exactly 3π/2 (horizontal sight). Every other face-two sight gets a wrong zenith angle, and so a wrong horizontal distance and height difference. I'll switch it to `2.0 * Math.PI - dZenithDist`.

In the leave-one-out loop, each `CalcFreeStation` call yields `result` and `residual`, and the smallest `residual` wins through `residual <= minResidual`. Nothing checks `result`. A subset with no solution or two solutions can report a small or zero residual and take the index. If `result` is not `EStationingResult.OneSolution`, I'll force `residual` to `double.MaxValue`. The loop stays the same and failed subsets can never win over one that solves. One edge case: if every subset fails, `<=` still lets the last index through at `double.MaxValue`. The caller probably needs to be checked for that.

Earlier in the same routine, the second full `CalcFreeStation` pass runs only when the loop counter `i` equals `p_SecurePoints.Length`. That ties the decision to how the loop ended, not to whether the residuals are bad. I'll base it on `HasOutlier` applied to the direction, distance and height residuals. That way any outlier in any of the three starts the elimination. I'll also reset `p_UsedMeasurements` with `CreateAllUsed` first, so the search starts from a full set and not from whatever the first pass left. Both helpers are probably already in this class; I still need to confirm their exact behaviour.

In the LSQ driver, one call to `GM2_fs_SolvePosnByLSQ` passes `SSWDirnResid` and `SSWDistResid` where the direction and distance residual arrays belong. The residuals the solver fills in then land in the wrong buffers, so later code reads stale values. That call should get `DirnResid` and `DistResid`. In the misclosure analysis, `GM2_fs_Analyseb` gets the whole `b` vector for both directions and distances. Only the first `nNoDirnObs`, and later the first `nNoDistObs`, entries hold current values, so the rest can inflate `nNoBigOCs`. I could add a count parameter to `GM2_fs_Analyseb`, but it probably takes its length from the array, and other callers may depend on that. A small helper that copies the leading values keeps its signature unchanged. The copy assumes `b` is at least that long; `Array.Copy` throws otherwise. The fourth argument, `dDirnSigma` or `b`, stays as it is.

Tests should cover these cases. A face-two zenith such as 4.0 rad should reduce to 2π − 4.0. A setup with one gross direction error should trigger the elimination and drop that point. A subset that cannot be solved must not be chosen even if its residual is zero. `nNoBigOCs` should count only real observations when `b` is longer than the number of observations. Returned residuals should match the final solution.